The vase toolpath options don't line up with the current sampling and pitch mode names. The default options and the component's "length" choice refer to members that don't match. The code should build again. A fresh options object should default to length-based sampling and a constant per-layer pitch.

Right now `FdmVaseOptions` defaults `SamplingMode` to `FdmVaseSamplingMode.DistanceBased` and `PitchMode` to `FdmVasePitchMode.ConstantZStaggered`. Meanwhile the options component maps value-list index 1 to `FdmVaseSamplingMode.Length` and anything else to `Angle`. The sampling and pitch enums are being settled on new names. The length-based mode becomes `LengthGlobal`, and the plain per-layer pitch is `ConstantPerLayer`. So both the class defaults and the component mapping have to point at those members, or they either won't compile or will quietly disagree. I could keep the old names as aliases in the enums, but that leaves two spellings for one behaviour. I'd rather have one name used everywhere.

The default for pitch also changes meaning, from a staggered constant-Z mode to per-layer. `StaggerCycle` stays at 1. I still need to check how, or whether, per-layer mode reads it. The pitch switch in the component and any other code referring to the old names also still need a look.

A test should pin down two things. First, a freshly constructed `FdmVaseOptions` reports `LengthGlobal` and `ConstantPerLayer`. Second, the component turns sampling index 1 into `LengthGlobal` and every other index into `Angle`.